In the pLink.SDK configuration and file-loading code, every IOException handler reports failure with a MessageBox.Show call whose result is assigned to the discard `_`. The dialog only offers OK, so the returned DialogResult means nothing. The discard assignment is noise, and it is the only thing that differs from how the rest of the code calls MessageBox. Please make these error popups plain statement calls, so they read like ordinary notifications and match the rest of the codebase. The messages, titles, buttons, icons and exception handling must all stay exactly as they are.

Every catch block for IOException in this file follows the same pattern. It writes e.Message to the console, then shows an error dialog built from a Constants message and Constants.PLINK_NAME_, with MessageBoxButtons.OK and MessageBoxIcon.Error. The DialogResult is assigned to `_`. This pattern appears in the database, enzyme, cross-linker, SUMO file, modification and quant loaders, in two quant-file readers that also call file_stream?.Close() first, and in the recent-files handler. One comment in these blocks says only IOException is caught there and that other exceptions reach the caller.

The discard is probably there to quiet an analyzer rule about unused return values. With a single OK button, though, the result can only mean the user dismissed the dialog, and nothing reads it. Writing `_ =` suggests the value might matter, and that is misleading. A plain expression statement is legal C# and says what the code really means: this is a fire-and-forget notification.

I could wrap the nine call sites in one helper that logs and shows the error. That would remove repetition, but it widens the change and adds a new name for callers to learn. What's wanted here is a cleanup only. So I'm keeping each call site where it is and editing just the statement form. I'm not touching Console.Write, the order in which file_stream is closed, or the Constants arguments.

The change shouldn't alter behaviour. MessageBox.Show runs the same way whether its result is discarded explicitly or implicitly, so it stays modal and blocks until the user clicks OK. Nothing about which exceptions are caught changes either: only IOException is handled, and the rest still propagate. In the two quant-file handlers the stream is still closed before the console write and the dialog appear. The one real risk is a build-time warning. If the project's analyzer settings treat unused return values as warnings, and warnings are promoted to errors, the build could break. I still need to check the project's analyzer and editorconfig settings before relying on this, and suppress or adjust that rule if it fires.

Nothing else in the file needs to change. Other files may have MessageBox calls with the discard too, and it's worth checking for consistency. This request is limited to these handlers, though. The constants and the message texts they point to stay untouched.

For tests, there's nothing new to pin down in behaviour. Showing real dialogs in automated tests isn't practical, so the useful check is that the project still builds cleanly with the same warning count. If the file-loading routines already have tests that feed in missing or locked files, they should still show that an IOException is caught rather than thrown. They should also show that a non-IO exception, such as a parse failure, still reaches the caller. A manual pass of opening a missing configuration file should show the same error dialog with the same title and text as before.